Loading a dictionary (.dct) or an import/export file (.exp) accepts whatever object types the file happens to contain. A file holding something other than dictionary data should be refused with a clear serialization error instead of being loaded. Also, when reading fails partway, the file stays open and locked. It should always be released. Separately, in the import log, the entry written when an edited word is kept as a new word should reflect whether the notes or translation author actually differ, like the neighbouring cases do.

Right now NactiSlovniZasobuImport and NactiInformaceImportu open the file with File.Open, run a plain BinaryFormatter over it, and only then call Close. If Deserialize throws, Close is never reached, so the handle leaks and the file stays locked. The formatter also resolves any type named in the stream. The same pattern is repeated in the other import class and in the Slovnik loader. I want one place that lists the types these files legitimately hold. Those are SlovnikInfo, SlovnikExportInfo, Slovo, Slovo[] and List<Slovo>. Any other type should cause a SerializationException.

A SerializationBinder assigned to each formatter fits better than checking the result after Deserialize. By then the foreign object has already been built, and the cast would only fail afterwards with an InvalidCastException. The binder rejects the type during resolution. I resolve with Type.GetType(typeName + ", " + assemblyName, false). An unresolvable name gives null, which is not in the list, so it is rejected too. I wrap every open in using so the stream closes on success and on exception alike. Returning from inside the using block is then fine. The load in Slovnik that sits in try/catch keeps its catch, and its stream now closes before the catch runs.

In the else branch that logs TYP_ZAZNAM_UPRAVEVE_SLOVO_PRIDANO_JAKO_NOVE_SLOVO unconditionally, I pass a flag to _logImport.ZjistiTypProZamitnutiAkce instead. The flag says whether SlovoPoznamky or AutorPrekladu differ, and the call uses TYP_ZAZNAM_PRIDAT_NOVE_SLOVO. That probably matches how the other branches pick their log type, but I should confirm what it returns. For the tests, I write a file containing a List<string>. Then I assert that both NactiInformaceImportu and NactiSlovnikInfo throw SerializationException.